The nested Predicate implementations in this class forward `and`, `negate` and `or` to the shared default logic through opaque hash-style static members on `java.util.function.Predicate`, such as `__n25bf7eae7cd432260432898c`. Nobody can tell which member does what, and the calls break whenever those names shift. The other Predicate and Function adapters across the project are moving to the readable entry points now on the interface, so this file needs to call the default behaviour by its plain name too. Each adapter should keep behaving exactly as it does now.

This file has two nested classes that implement `java.util.function.Predicate`. Each defines `and`, `negate` and `or` marked with `SpecialName`. Each method casts `this`, and `other` where there is one, to `Predicate` and passes them to a static on the interface with an opaque name: `__n25bf7eae7cd432260432898c` for `and`, `__nb80c15481f5b7b3aabb3d495` for `negate` and `__n5ac97d0c1e6e613eb5ff74ff` for `or`. Both classes repeat the same three bodies.

The trouble is that these names say nothing and are fragile. The interface now groups its default-method bodies under `Predicate.__DefaultMethods`, with plain members `and`, `negate` and `or`. The same switch is happening in the node-edge time, filter, likelyconnection, costconverger, revision operator and commons-io adapters, some of which also move `Function.compose` and `andThen` onto `Function.__DefaultMethods`. If this file stays on the old names, it probably stops compiling once the opaque members are gone, so it has to move with the others.

I keep the change to the call target only. The existing `(global::java.util.function.Predicate)` casts and the argument order stay as they are. Some of the other files pass `this` with no cast, but stripping the casts here would be an unrelated edit, and the casts are harmless. I keep the method signatures and `SpecialName` attributes too, since callers bind to them. I also don't fold the two nested classes into a shared base: they may differ in their `test` logic, and that refactor is outside this task.

A useful test builds each nested predicate, then checks that `negate()` inverts `test`, and that `and`/`or` with a constant-true and a constant-false predicate give the expected truth table. That does not pin down that the receiver is still passed as the first argument, since `and` and `or` give the same truth table with their arguments swapped. The rest of the project still needs a search for leftover `__n…` references to Predicate or Function members. The `Serializable` struct field moving from `__n419d09ce27d40ccf8a2fb2a7` to `__ref` hints that other opaque members are being renamed too and may affect further files.